When av_hef is not passed to the constructor, it keeps its default of -1. The Zulassungswerte lookup then treats that as a real value below 40 and sets property_Kap73. An omitted av_hef should not turn that flag on. Only a value actually supplied below 40 should set it.

Right now the constructor stores av_hef, and getZulassungswerte later checks av_hef < 40 to raise property_Kap73. When the caller omits av_hef, it keeps its default of -1, so it passes that check and the flag is set as if a small anchorage depth had been given. The existing comment in the constructor even describes this as intended. That's the bug: -1 is a "not supplied" marker, not a measurement.

I'll guard the comparison so -1 is excluded explicitly, using Equals(av_hef, -1.0) rather than changing the default or tightening the bound. Other code may rely on the -1 default, and that still needs a look. I'll also reword the constructor comment to match. Since the flag is only ever raised here and never reset, nothing else in this block needs to change. A test should check three cases: omitted av_hef leaves property_Kap73 false, 35 sets it true, and 40 leaves it as it was.